The raw-value decoding in `SmartVendorAttribute` is hard to read and review. Several formats (the two-words-plus-two-bytes layout, hours plus milliseconds, load/unload counts, the JMicron ECC fail record, and the percent-with-hundredths layout) store their decoded fields in locals named `a`, `b`, `c`, `t`, `i`, `j`, `num2`, `hours1` and similar. A reader has to work out what each field means before checking it against the vendor layout. The fields should carry names that say what they hold. Every formatted string and numeric value must stay exactly as it is now.

In these cases the code slices the raw attribute bytes into fields and then builds a string, or in one place a number. For `Raw2_2_1_1` it reads two unsigned 16-bit values at offsets 0 and 2 with `Memory.Ptr.GetUShortAt` and takes `Raw[4]` and `Raw[5]` as single bytes. The byte locals are called `hex` and `hex2`, but they are printed as plain decimal byte values, so the name is misleading. `Hours4Milliseconds3` takes the low 32 bits of `Raw7Value` as hours and the value shifted right by 32 as milliseconds. `Load3Unload3` masks the low 24 bits into `a` and the next 24 bits into `b`, then prints `b` as Load and `a` as Unload. `JM_EccFailRecord` reads `Minimum` as the fail number. It rebuilds a row value from `Raw[0..2]` into a buffer read as little-endian, and takes `Raw[3]` as channel and `Raw[4]` as bank. `Percent_Float_Raw2_Raw2` takes bits 16–31 of `Raw6Value` as the whole part and the lower 16 as the part printed after the dot with two digits.

None of this is wrong as behaviour. The problem is only that meaning lives in the format string and in the reader's head, not in the names. The `Load3Unload3` case shows this most clearly: the low field is the unload count and the upper field is the load count. The output line puts `b` first, which a quick reader could easily take for a swap bug. Naming them `unloads` and `loads` makes that line read correctly as it stands, and I keep the same masks and shifts. Likewise `word0`/`word1` and `byte4`/`byte5` say where in the buffer each value comes from. `failNumber`, `row`, `channel` and `bank` match the labels already in the output text. `hours`, `milliseconds`, `wholePart` and `hundredths` match the units.

I considered pulling each decoding into a small helper or a struct with named fields. That would add code paths for a few one-off layouts and would change more than the readability problem needs. Renaming locals in place keeps every expression and every format specifier the same, including `X6` on the row, `0` and `00` on the percent parts, and the literal separators. So the result can be reviewed as a pure rename.

`Hours4Milliseconds3` appears twice: once in the human-readable string path and once in the numeric path that returns `TotalMilliseconds`. I rename both the same way so the two stay visibly parallel. If only one were renamed, a later reader might think they compute different things. I also need to check that none of the new names shadow or clash with fields or other locals in the enclosing methods. In C#, a local with the same name in an enclosing scope is a compile error. Each case body has its own braces, so sibling cases reusing a name like `hours` should be fine, but the compiler will confirm it.

There are no new edge cases, because no arithmetic changes. The existing behaviour stays as it is: the percent format pads the hundredths to two digits and lets larger values print with more digits, and the shifted millisecond value is not masked. I am not touching either.

A test should pin the exact output strings for these formats from fixed raw byte arrays. It should check the two-words-plus-bytes output, the load/unload ordering (loads from bits 24–47 printed first), the ECC record's row in six hex digits with channel and bank, and the percent string. It should also check that both `Hours4Milliseconds3` paths agree for the same input. If such tests exist already, they should pass unchanged. If not, adding them before the rename gives a clean before-and-after check.